Stopping the long-running worker waits for the background run to end while holding the object's lock. If that run, or any other thread, needs the same lock before it can finish, the stop call hangs forever. Stopping must wait for completion without risking this deadlock.

The stop path calls workerOperation.Stop() and then takes lock(this). If threadState is non-null, it blocks on threadState.AsyncWaitHandle.WaitOne() while still inside the lock. After that it closes the handle and clears the field. The comment already admits the lock is held during the wait. So anything the background run does under lock(this) before it signals completion, such as its completion callback probably clearing or reading threadState, waits on us while we wait on it. I still need to check which other members take this lock.

The fix is to copy threadState under the lock, release it, and wait and close the handle outside. I don't just drop the lock entirely, because the field is shared. When I reacquire the lock to clear the field, I only null it if it still refers to the same state I waited on. A new run may have been started in between, and its state must not be wiped. Two concurrent stops could both wait on and close the same handle. Whether a double Close is harmless there is worth a look. A test should call stop while the background run is contending for the lock and assert that stop returns. It should also check that a run started during the wait keeps its state.